After the room opens and the story is tapped, the Talk screen does not seem to load its talk data when the game asks for it with SendMessage("LoadTalkData", 0) on the Talk object. The current Debug1 probe still looks at the older prologue-to-room path, so it tells us nothing here. I want Debug1 to show where message dispatch to SceneTalk goes wrong. That means comparing the message route with a direct call, so the fix can be made in the engine host and not worked around in game code.

Debug1 currently launches the game, marks the prologue seen, and taps Main OnGameStart. It prints the screen with the room labels filtered out, waits, then prints whether Room and Base/MessageBox exist along with the Base tree. That probe is for the prologue-to-room flow. The open question now is the story talk. So I start from the Room helper, close the premium offer, tap Room OnStory and wait 5, one second less than the prologue room test waits after Room OnStory before it touches Talk.

From there I need to split the problem into layers. First I print which components sit on the Talk object and whether it is active in the hierarchy, since an inactive receiver or a missing SceneTalk would explain a silent message on its own. Next I call EngineHost's FindMethod and Dispatch directly. Both are static and non-public, so I reach them through reflection and leave their visibility as it is for a throwaway probe. I print FindMethod's answer for SceneTalk.LoadTalkData with one argument next to what plain reflection reports, and I print what Dispatch returns for the same call. The meaning of its trailing bool is unclear to me, so I pass true and read the result.

Last, I send the real message and print the screen, then call LoadTalkData(0) directly and print again. If the screen changes only after the direct call, the fault is in dispatch rather than in SceneTalk. One risk: GetMethod("LoadTalkData") throws if the method is overloaded, which would itself be informative. The probe asserts nothing. It only writes lines tagged D, X, Y, E and F to stderr.